The app has no way to value a vehicle or to book AutoGo motor cover. An agent writing a motor plan cannot pick a vehicle make and model from the back office's list or get a value for a make, model and year. Nor can they book AutoGo cover for a prospect and get back the premium and policy number the back office issues. We need the app to fetch makes, the models for a chosen make and a vehicle's value, and to submit an AutoGo booking. When the back office refuses a valuation or booking, its message should reach the agent.

The service manager already talks to the back office through a run of similar methods. Each one builds an HttpClient and sets the bearer token from Bearer. It calls a URL held on IxnezoSolUrls, reads the body and deserializes it with JsonConvert. Nothing in it covers vehicles or AutoGo, so the new valuation and booking screens have nothing to call. Those screens probably take the manager as Logical: AutoGoBookingPageViewModel keeps a list of ResultSample makes, and MotorValuationPageViewModel keeps makes and models. The endpoints are new, and so are the calls for them.

I'll add four calls in the same shape as the existing ones rather than bringing in a shared HTTP helper. The class doesn't have one, and a lone refactor here would make these calls look unlike everything around them. The makes and models lookups return SyncDataSample, the list type the screens already turn into ResultSample items. The models call appends the make's id to the URL as text. Valuation and booking POST a JSON body and read back their own response types, VehicleValueResponse and AutoGoResponse. The back office sends a refusal in that same type, with IsSuccessful false and a message. So I deserialize whatever body comes back and don't branch on the status code. The view models then check IsSuccessful and show Message.

The makes and models lookups follow the existing list calls. On an exception they swallow it and return an empty SyncDataSample. The valuation and booking calls instead put the exception text into Response.Message, so a network failure still reaches the agent. Pricing and issuing a policy can be slow, so the booking client gets a five-minute timeout. The other calls keep the default. There is one edge case. If the body is empty or not JSON, deserialization can return null or throw. A throw leaves the fresh response object in place with its message set. A null result replaces the response with null. The screens probably need a null check either way, and I want to look at that in the view models.

Other things have to change alongside this. IxnezoSolUrls needs entries for getVehicleMakes, getVehicleModels, getVehicleValue and AutoGoBooking. The models endpoint's entry must end so that the make id appended to it forms a valid path. The request and response models need to exist with matching JSON names. I also need to check how AutoGoBookingPageViewModel and MotorValuationPageViewModel read the results, including how a chosen make's name maps back to the id sent to the models lookup.

For tests, I'd stub the HTTP layer and pin down four things. The models URL carries the make id at the end. The bearer header is set on all four calls. A refusal body comes through with IsSuccessful false and the back office's text in Message. A thrown exception in valuation or booking yields a response whose Message is that exception's text.